The body motion orchestrator's stale-preview cancellation logic still refers to enum members that no longer exist. These are the playback phase named "Loading" and the base role named "NormalBase". The related types were renamed elsewhere, so this part of the partial class no longer builds. It needs to match the current vocabulary while keeping the same cancellation behaviour for superseded preview issuances.

In this block, when a ready issuance arrives, I check whether the current playback belongs to a superseded preview issuance. If it is still starting up it is cancelled whatever its role. If it is already playing, it is cancelled only when it is a plain base with no posture successor. The patterns still use ActivePlaybackPhase.Loading and ActivePlaybackRole.NormalBase. Other parts of the class now use ActivePlaybackPhase.PendingPlaying, ActivePlaybackPhase.Playing and ActivePlaybackRole.OrdinaryBase, so these references are out of date and the class probably does not compile.

The fix is a direct rename. Loading becomes PendingPlaying, NormalBase becomes OrdinaryBase, and the comment changes to match. I am not adding any compatibility aliases or a new role check. The guard's meaning stays the same: the PostureSuccessor null check and IsSupersededPreviewIssuance stay as they are. I still need to confirm that PendingPlaying covers exactly the old "not yet started" state, so a playback that is awaiting start is still cancelled. A test should cover a superseded preview in each phase. It should also check that a Playing base with a posture successor is left running.